The coordinate mapping code in the Movement effect is hard to read because its names say the opposite of what they hold. The two source-position doubles are called tmp1 and tmp2, and inside Store the local called x holds a row while y holds a column. So the wrap, clamp and offset lines look as if width and height were swapped. Anyone checking the edge handling has to trace each variable back by hand. The names should match their meaning so the code can be checked by reading it. The output must stay exactly the same.

Both the built-in radial path and the EEL-scripted path work out a source position for each target pixel as two doubles, tmp1 and tmp2. They pass these to Store(at, tmp1, tmp2, w, h). tmp1 is always built from h / 2 plus a sine term, or from values[vardY] times cy, so it is the source row. tmp2 is built from w / 2 plus a cosine term and the xo shift, or from values[vardX] times cx, so it is the source column. The comment about xo shifting the source right also applies to tmp2. The names give none of this away.

Store makes it worse. It sets int x = (int)tmp1 and int y = (int)tmp2, so x is the row and y is the column. Then it wraps y by w - 1 and x by h - 1, clamps y to w - 2 and sets subX = 31, and writes _offsets[at] = y + x * w. Each line is correct, because y is used as the column all the way through. But read at face value, every line looks like a transposition bug. The comment "Clamping to w-2 ... through the right neighbour" sits above a test on y, which does not help.

I want to rename and not restructure. I'll call the doubles sourceY and sourceX, in both producers and in Store's parameters. I'll swap the int locals so that y = (int)sourceY and x = (int)sourceX. Then every expression that used the old y becomes x, and the reverse. subX becomes (int)(32.0 * (sourceX - x)) and subY becomes (int)(32.0 * (sourceY - y)). Wrapping uses w - 1 or w for x and h - 1 or h for y. The offset becomes x + y * w. I could instead swap the parameter order to (x, y), which is more usual. But then both call sites change their argument order as well as their names, and a missed swap there would be a real bug. Keeping the order (Y, X) and fixing only the names is the smaller and safer edit.

I have to be sure this changes no behaviour. The checks that add w or h back to negative values just move to the new names. In the wrap branches the x check now comes before the y check, but the two are independent, so order does not matter. The clamp branch sets subX from column tests and subY from row tests, as before. The packing into value with shifts of 22 and 27 and the unpacking into _xFraction and _yFraction do not change. The rounding by +0.5 when subpixel is off in the scripted path is only renamed. The edge cases are the same as now: negative sources under wrap, sources exactly at w - 1 or h - 1 clamping to the second-to-last column or row with weight 31, and the fraction comment's example of column 10.4 giving weight 12.

I need to rename every use at once. The sine line in the radial path, both assignments in each of the polar and rectangular branches, both += 0.5 lines, and both Store calls all move together. Store is private, so nothing outside the class should need to change. I should still search for any other callers of Store in the class before I'm done.

A test should pin down that the tables stay byte for byte the same. It should build the table for a non-square frame, so any row/column mixup shows, with wrap on and off and with subpixel on and off. It should cover sources that fall off each edge and a negative source under wrap. It should compare _offsets, _xFraction and _yFraction against values taken from the current code. A check that column 10.4 gives an x weight of 12, stored as 96, would also guard the fraction path.